Printed forms come out wrong on some printers: the labels and the boxes the form frame draws around them do not line up, so a label such as "4. SSN" can land outside its box. Every print routine lays its page out in hundredths of an inch, but the page is not always drawn at that scale. I want every printed form, each page of it and whether filled or blank, to come out at the scale its coordinates assume, so each label sits inside its box. This should hold for all print commands, not just one form.

Each print command in this module follows the same pattern. It creates a PrintDocument and a PrintDialog, sets DocumentName so the job is named in the queue, attaches one drawing routine such as NF_PrtEvalPg1, NF_PrtChief or NF_PrtFitRep to PrintPage, and calls Print only when the dialog returns OK. The drawing routines place lines and text using numbers meant as hundredths of an inch. Nothing in the routines I'm editing sets the Graphics page unit or scale first, so they rely on whatever unit the printer's Graphics provides.

That reliance is probably the cause. On a printer whose Graphics does not already treat one unit as a hundredth of an inch, the frame lines are drawn at a different scale. Fonts are sized in points, so text keeps its real size. The text and the boxes then separate, and labels slide out of the boxes drawn for them. The fix is to establish one unit, hundredths of an inch, on the Graphics before any routine draws.

I could put that setup at the top of each NF_Prt* routine, but there are many of them across two files and I would need to remember it in every future routine. Instead I'll write one small handler, PrintScale.Hundredths, that only sets the page unit and scale on e.Graphics. I'll attach it to PrintPage just before the existing drawing handler in every print command. Handlers on an event run in the order they are attached, so it has to go first. The same one-line addition is needed in the other module file, for the validation results, blank evaluation, folder, blank chief, summary letter and blank summary letter commands, so that no print path is missed.

Multi-page output is the edge case to watch. The Graphics object is probably new for each page, so a scale set once would not reach page 2. Attaching the handler to PrintPage means it runs again before every page, which covers the folder printout and any routine that sets HasMorePages. The scaling handler must not touch HasMorePages, Cancel or the margins, so the drawing routine still decides pagination. I'll also set the transform outright rather than multiply it, so running it on each page never compounds. The dialog flow stays the same: cancelling or closing it still prints nothing.

Margins are set on DefaultPageSettings in some commands, for example the validation results, and I'll leave them alone. Whether any routine relies on the old unit for measuring text still needs a look, but MeasureString should follow the new page unit.

The test should print a real form through the cups-pdf printer, read word positions with pdftotext's -bbox output, convert points to hundredths by dividing by 0.72, and assert that a label lies inside the box the frame draws around it. For the blank evaluation, "SSN" should fall within the rectangle at 633, 31 of size 152 by 32 on page 1. "Concurrent" should fall within 425, 954 of size 360 by 81 on page 2, which proves the second page is scaled like the first. For this, the Printed.Text helper needs an optional options argument passed through to pdftotext.